When a locked interaction component is disabled and pooled, its colours are not actually restored. Unlocking only happens after the stored default colours and materials have been cleared. A reused component should come back interactive, with the original colours restored on its materials before they are dropped.

In OnDisable, the component clears selfDefaultColors, rebuilds nothing, and removes the PointerClick, PointerEnter and PointerExit signal actions from Owner. Only after that does it set CanInteractions back to true when it was false. The comment there says the reset also restores colours on the materials before they are dropped. Setting CanInteractions to true probably restores colours from selfDefaultColors, but by that point the dictionary, and whatever material state the middle of OnDisable drops, has already been cleared. So the restore has nothing to work with, and the old entity keeps its locked tint.

I'll move the CanInteractions reset to just after base.OnDisable(), before the clearing, so the existing setter sees intact data. Changing the setter to tolerate empty data would hide the ordering mistake instead of fixing it. I still need to check that the setter doesn't depend on the signal actions being registered, though doing it earlier only keeps them around longer. A test should disable a component while it is locked and then assert the renderer colours equal the defaults and CanInteractions is true.